Several places across the playback sessions, live stream and MP4 parser code carry explicit casts and parentheses that change nothing and only make the lines harder to read. These should go, with behaviour unchanged, including the GPS and audio upper-bound lookups and their doc comment.

In the GPS session, UpperBound takes `recordingIndex.Gps.SampleCount - 1`, casts it to long, and passes that to SampleTimeAbsolute. LowerBound already passes a plain 0. SampleCount is unsigned, as the doc comment says. SampleTimeAbsolute probably accepts the unsigned value directly, so the long cast is probably a needless round trip that I want to drop, passing the last index as it is. I need to confirm the parameter type before relying on that. The comment currently ties the zero-count wraparound to the cast to long. Once the cast is gone, that wording is stale, so I rephrase it to say that the unsigned last index wraps when the count is 0. The precondition of at least one sample is still documented. The null-conditional on Gps is untouched.

The same cast sits in the audio session's UpperBound, and the same kind of noise appears in a few other files, so I clean those alongside. In the AudioHeader Length assignment, the sample-time BinarySearch call, the NAL unit ReadBytes call, and the descriptor's WriteBits calls, each redundant cast or set of parentheses has to be checked against the target parameter type, so that it does not pick a different overload or silently narrow. A test should pin down that UpperBound returns the time of the last sample for a non-empty GPS or audio index, and null when that stream is absent.